The item-get pose setup in HeroItemGet is hard to follow. It sets the neck and both arm rotations and clears the arm y scale through temporaries called localEulerAngles, localEulerAngles2, localEulerAngles3, localScale and localScale2. These names say nothing about which bone each value belongs to, so a reader has to trace every assignment to check that the right value goes to the right transform. The code should make it obvious which body part each value is for, and the pose and behaviour must stay exactly as they are.

This block copies a transform's localEulerAngles or localScale into a local Vector3, changes one component, and writes the vector back. It sets the neck z rotation to 9.24, the right arm to 190.7, the left arm to 165.1, and forces y scale to 1 on both arms. The logic is fine. The trouble is the numbered generic names, such as localScale and localScale2. They read like the transform properties they were copied from and do not say which bone they hold. That makes a mix-up, like writing the left arm's vector to the right arm, easy to miss.

I will rename each temporary after its bone and property: neckAngles, rightArmAngles, leftArmAngles, rightArmScale and leftArmScale. I am choosing plain renaming over a helper that sets one Euler or scale component. A helper would shrink the block, but it would change the structure of a method that otherwise stays line-for-line the same. Renaming alone keeps the edit easy to check. The existing comment about forcing the y scale to 1 stays where it is, because it still describes the right-arm scale lines that follow it.

The values, the order of assignments, and the calls around this block, including PlaySoundEffect, rays.enableEmission and the circleGradient activation, must not change. The temporaries are local to this method, so nothing outside it needs updating. No new test is required. If one exists or is added, it should assert that after this setup the neck, right arm and left arm have the same z angles as before and that both arms have y scale 1.